Forms objects in the spy cannot reliably select or fetch their underlying visual, because they call into a remote service under an unclear name that the app's service registry does not clearly provide. Selecting a Forms element and retrieving its visual should reach the app's Forms service.

Today `FormsObject.SelectVisual` and `GetVisualAsync` both ask the tree for `GetAppService<ds>()`. It is unclear what `ds` is, and nothing in `AppServiceProvider`'s registrations plainly corresponds to it. That provider currently registers `RemoteAppService`, `VisualTreeService`, the object and diagnostics services, and the four trees, but no Forms RPC client. So these calls probably fail to resolve, or go to the wrong endpoint. I am giving the Forms RPC client a proper type, `FormsTreeService`, in `FirstFloor.XamlSpy.Services`. The provider registers it under a named constant next to the other services, and here I only switch the generic argument and add the using. Reusing `VisualTreeService` or `RemoteAppService` is tempting, but each of those talks to a different service in the app, so I won't. The provider registration and the new class still need to be in place elsewhere.

`GetVisualAsync` should keep its behaviour of returning null when the remote side reports no visual, rather than creating an object. Tests should cover three things:
- both methods resolve the Forms service without error
- a null reply yields null
- a non-null reply is turned into a `VisualObject` through the `VisualTree` factory